The parameter-serialisation code that builds the CRC data buffer carries needless noise. It converts a type name that is already a string back into a string, and it copies each byte through a throwaway local before storing it. Behaviour should stay exactly the same, but the code should be simpler to read and maintain.

Right now the method switches on Convert.ToString(ParameterValue.GetType().Name). Type.Name is already a String, so that conversion does nothing. In the Byte[] branch, each arrayEntry from the foreach is assigned to bArrayIndex and then written into bDataArray[wCRCIndex]. The name of that variable suggests an index, but it holds a byte value, which is misleading. I'll switch directly on GetType().Name and write arrayEntry straight into the buffer. That lets me drop the bArrayIndex declaration entirely, since nothing else in this method appears to use it.

Nothing observable should change. The case labels, the order of the bytes written and the wCRCIndex increments all stay the same. A matching file with an almost identical method gets the same cleanup, so the two stay in step. A test should feed in Boolean, String and Byte[] values, including an empty array. It should check that the filled buffer and the final wCRCIndex are byte-for-byte what they were before.